In the Setup form, the field that holds the result of splitting each comma-separated line has the vague name `arr`. Anyone reading the list-loading code or the arrow-key handler has to work out that it always holds a label and a value taken from one line. The field should get a name that says what it holds, and the form should behave exactly as it does now.

Right now the Setup form splits its text into `lines`, and for each line splits on a comma into the field `arr`. Element 0 goes into the list box `lb`. Element 1 of the current line goes into the text box `tv`, first for row 0 at load time and then in the Up/Left and Down/Right key handling. In every use the array is a label–value pair. The name `arr` says nothing about that, so the code is harder to follow than it needs to be. I am renaming the field to `pair`. I keep it as a field and do not turn it into locals in each method, because that is a larger structural change and this is meant to be a naming cleanup only.

Every read and write of `arr` in the class must switch to `pair`, including the field declaration. I should search the class to make sure no other use of `arr` is left, because a missed one would fail to compile. Behaviour does not change. A line without a comma would still fail on index 1 exactly as it does today, and I am not addressing that here. A quick check is enough: the list fills from the first column, and moving with the arrow keys, including the clamped ends, shows the matching second column in `tv`.